Logging breaks on machines where the Dalnolin folder under ProgramData does not exist yet, or where ProgramData is not at C:\ProgramData. The log file should end up in the system's common application data folder, and the folder should be created when it is missing, so that logging works on a fresh install.

Right now logPath is built from a hard-coded C:\ProgramData\Dalnolin. The initialization code only checks File.Exists(logPath) and then calls File.CreateText. That call fails if the Dalnolin directory is missing. Because it sits inside a try block, the failure probably gets swallowed or routed elsewhere, and the file log never appears. The hard-coded drive and path also break on systems where common application data is located somewhere else.

I'll resolve the base folder with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and keep the same "Dalnolin" subfolder and file name. Before the file check, I'll create the directory taken from Path.GetDirectoryName(logPath) if it doesn't exist. Directory creation already handles nested paths, so one call covers it. I'll keep it inside the existing try so permission failures are handled the same way as before. A test should check that, starting with no Dalnolin folder, initialization creates both the folder and an empty log file. It should also check that running it again leaves an existing file alone.